When a PDF download fails, the app says nothing. An error status, or a redirect chain longer than one hop, returns that response's body and it gets treated as the PDF. A failed download should show the user an error instead of silently going wrong.

Right now the download helper calls GetAsync on the URL. If the answer is a 302 (Found), it follows the Location header once and returns that second response's stream without checking its status. Any other status, including error codes, is also read straight into a stream. So a 404, a 500 or a second redirect comes back as if it were the PDF. On top of that, the caller's catch block is empty, so any exception that does occur is swallowed.

I'll call EnsureSuccessStatusCode on both paths before reading the content. Non-success responses then become an HttpRequestException. A second 3xx counts as non-success, so it fails as well. I'm keeping the single manual hop rather than writing a redirect loop, since the aim here is to report failures, not to support longer chains.

In the caller's catch I'll show the exception message through MainPage.DisplayAlert. HideLoading still runs in the finally block. DisplayAlert isn't awaited, which is probably fine in a catch.

A test should check three cases:
- A 404 from the first request surfaces an error and not a stream.
- A 302 followed by a 302 also raises an error.
- A 302 followed by a 200 still returns the PDF body.